The archive details panel shows the archivador's name by dropping its text straight into the HTML table. Names containing characters such as <, > or & break the markup or render wrongly. The name should always appear exactly as stored, as plain text.

The details table is built with a StringBuilder. `Archivador.ArchivadorD` is concatenated as-is between the `<td>` tags, so the browser treats any markup characters in the stored name as HTML instead of text. The rubro details view does the same with `TipoRubroDescripcion`, so that spot needs the same fix. Encoding when the data is saved would corrupt the stored values for every other consumer. Rewriting the view with server controls is far more than this needs. Encoding at the point of output with `HttpUtility.HtmlEncode` keeps the rest of the string building untouched, and it only requires importing `System.Web`.

A null name should still come out as an empty cell, because `HtmlEncode` of a null string returns null and concatenation treats that as empty. In the rubro view, `Valor` and `AnoID` are probably numeric, so I leave them alone. A test should pin down that a name like `<b>A&B</b>` produces `&lt;b&gt;A&amp;B&lt;/b&gt;` inside the cell, and that ordinary names come out unchanged.